When the Shinra charge starts, the charge gesture's blend-in does not match the pose it plays. The fade speed and whether the fade-in is kept follow a different condition than the catapult arm pose, so the transition snaps or drags. Make them agree.

At charge start the gesture callback decides the arm pose from `cata`. It calls `CataArms` with `cataK * (cata ? w : 1f)`. Right after that, `keepFadeIn` and the fade passed to `v.PlayGesture` (0.08 versus 0.2) are chosen from `cataOn`. Whenever `cataOn` and `cata` disagree for a given charge, the gesture blends with the wrong timing. It either uses the fast 0.08 fade without `keepFadeIn` for a non-catapult pose, or the slow 0.2 fade with `keepFadeIn` for a catapult pose.

I'm keying both choices off `cata`, so the blend follows the same decision as the pose. I'm not adding a second condition. `cataOn` probably reflects a setting or earlier state rather than this charge's actual mode. I still need to check whether `cataOn` is used anywhere else or can go. A test should start charges in both modes and confirm that a catapult charge gets the 0.08 fade without `keepFadeIn`, and a normal charge gets 0.2 with `keepFadeIn` set.